The trial test that checks the shown hero, the attempts left and the free reset relies on whatever hero the recorded server replies happen to name, and it only exercises the DPS tab. That makes it fragile if the recordings change and leaves the Assist tab untested. The test should pin the hero the server names, drive the trial through the Assist tab, and still check the hero's name, the attempts-left label and the rest of the flow.

Today the test starts a Play with its default replies, opens the Piece UI, clicks CheckOut01, then presses the DPS button. It reads the expected hero from Play.Reply("PieceInfo") and the used count from Play.Reply("PieceNum"). So the expected name comes from the stock recording, and the general_id in it was never chosen for this test. If that hero does not belong to the tab being pressed, or the recording is refreshed, the assertion on the "Piece" label breaks for reasons unrelated to the code under test. I want the hero fixed to 4200004, which the variable name suggests is Cao Cao and is probably an assist hero, and the Assist tab exercised instead.

Rather than editing shared recordings, which other tests probably depend on, I build a per-test reply directory with Play.Replies, applying the same general_id override to PieceNum.json, PieceInfo.json and PieceResInfo.json so the three replies agree on one hero. Then I pass that directory to new Play(dir), and every Play.Reply lookup in the test must also take dir. Otherwise the expected name and attempts would be read from the stock files while the UI shows the overridden ones. The assertions themselves stay as they are: the hero's name plus the "BattlePiece.cs_2" word, no ".cs_" key leaking into the UI, the "残り挑戦回数:" count from HeroSlCount minus bCount, and the Ordinary1 click showing "piece2".